The main PlayerData file, the data pool that server message handlers fill and the UI reads, has become a grab bag. It mixes general character state with the whole inventory setup (backpack with default and ingot-unlocked slot counts, the 8-slot equipment set, the temporary backpack) and the face-customisation data. This makes the file hard to navigate and pulls in item dependencies it otherwise doesn't need. The inventory members and the face data should live with related code. Every member must still be reachable by its current name on PlayerData.

PlayerData is already a partial class, and another part of it holds feature data such as ZhanJiaData, XingHunData and WorldBossData. The core part still carries the inventory block. That block is m_oBackPack with its BackPack getter, and the BagSizeDefault and BagSizeYBUnlock setters, which each push TotalBagSize into m_oBackPack.ContainerSize. It also has EquipPack, created with 8 slots, and TmpBackPack. Next to the create-role fields sits KneadFaceData. The inventory code is the only reason this part needs the using for Games.Item. My plan is to move the inventory block unchanged into its own new partial file, with that using, and to put KneadFaceData next to the other feature-data fields. This way I don't have to wrap the inventory in a sub-object, which would force every caller of PlayerDataPool.BackPack and the rest to change. With partials, names, access levels and initialisers all stay exactly the same.

The things to keep exactly are the field initialisers: new CItemContainer(0) for the backpack and the temp bag, and new CItemContainer(8) for equipment. The setters must still resize the container through TotalBagSize. After the move, the core part no longer uses Games.Item, so I'll drop that using. I should probably check that nothing else in that part depends on it. The create-role comment loses its mention of face-kneading. BackToLogin replaces m_PlayerDataPool with a new PlayerData, so reset behaviour doesn't change. A test should build a PlayerData, set both bag sizes and assert that BackPack.ContainerSize equals their sum. It should also check that EquipPack has 8 slots and that KneadFaceData is not null.